The property-changed handlers in the UserProfile data wrapper refer to `UserProfile.information` and `UserProfile.parameter`, but those members are now capitalised, so the wrapper no longer compiles. When the nested information or parameter data changes, the wrapper must still write it back into its structure under the correct field names.

When the nested Information or Parameter wrapper raises PropertyChanged, `_information_PropertyChanged` and `_parameter_PropertyChanged` rebuild `Structure` with `Structure.SetValue`. They pass a field name taken from `nameof(UserProfile.information)` or `nameof(UserProfile.parameter)`. The `UserProfile` members are now `Information` and `Parameter`; other code already reads `userProfile.Information.Name` and `userProfile.Parameter.RemoteControl`. So the old lowercase `nameof` targets no longer resolve. I keep `nameof` rather than switching to string literals, because the compiler will catch the next rename.

`nameof` now produces "Information" and "Parameter". `SetValue` probably looks the field up by name, probably by reflection. I still need to confirm it matches the capitalised names exactly and does not quietly ignore an unknown name. A test should change one property on each nested wrapper, then check that the parent `Structure` holds the updated nested value. Other places that use the old lowercase member names also need a look.